The unit classes in Midelor.Shared.Units (Pressure, Temperature, LinearStiffness and probably others) still depend on the separate Util library's Util.Util class for near-equality checks. That dependency should go. The types need to build against Midelor.Shared alone and compare values exactly as they do now.

Right now Pressure imports the external Util namespace and calls Util.Util.NearEquals in two places. Equals requires the same Units and a near-equal Value, using the default tolerance. The conversion check copies the argument, converts the copy to this object's units, and compares with a tolerance of 0.005. Midelor.Shared is meant to carry its own NearEquals. Inside Midelor.Shared.Units, the simple name Util then binds through the enclosing namespace to that class, so Util.NearEquals works with no using directive. I could write Midelor.Shared.Util in full, but the short form reads better and matches the other unit files. I also drop the `using Util;` line, so nothing still resolves against the old library.

The helper must behave the same. I need to confirm that the two-argument overload's default tolerance matches the old one, or equality results will quietly change. Temperature, LinearStiffness and any other unit types get the same edit. Midelor.DataMgmt gets its own Util that forwards to the shared helper. A test should check three things. Equal values in the same units compare equal. The same value in different units is not Equals. The conversion-based comparison holds within 0.005 and fails beyond it.